The SQLite wrapper leaks native memory on every query. Each time a statement is prepared or an update is executed, the query text is copied into unmanaged memory and that copy is never released. In long-running use, memory keeps growing with query volume. Query behaviour must stay the same while memory use remains stable.

Right now the prepare path calls StringToPointer(query) twice in one expression: once for the text argument and once inside GetPointerLength. That makes two native copies per prepare, and neither is ever freed. The exec path does the same thing once per call to sqlite3_exec. StringToPointer probably allocates with Marshal.AllocHGlobal, so the matching release is Marshal.FreeHGlobal. I should confirm that before relying on it, because a different allocator would need a different free.

The fix is to convert the query once into a local pointer, pass that same pointer to both the call and the length computation, and free it right after the native call returns. Freeing right away is fine because sqlite3_prepare_v2 keeps its own copy of the SQL, and sqlite3_exec has finished with the text once it returns. The one catch is `remainder`. It points into the buffer I pass in, so once the buffer is freed it is dangling. Whatever reads `remainder` needs checking. If the call fails, the free still happens, since it doesn't depend on the result. A test should prepare and execute many queries, including non-ASCII ones like "café", and confirm the results are unchanged and memory stays flat.